Linking tasks by dropping one task onto another does not build against the current view-mode enumeration, because the check compares against a member that no longer exists. Drop-linking should work again in the task view and in resource plans, exactly as before, and nowhere else.

In the drop handling for a TaskItem target, the code bails out unless Model.AllowDependencies is true and the control is either in the normal view or showing a ResourcePlan diagram. It still compares ViewMode against ViewModes.Normal. The view-mode enumeration has settled on ViewModes.Tasks (with Resources beside it) as the name for the task view, so the old member probably no longer resolves. Sibling code for copy, selection, icon width, path dimming and the edit dialogs has the same kind of stale comparison and moves to ViewModes.Tasks too. The using for IS.Foundation.Attributes also looks unused here, so I can drop it. That should be checked by building.

I only rename the enum member and drop the IS.Foundation.Attributes using. I keep the condition's shape and the ResourcePlan exception, and I don't change the foreach over SelectedItems. A test should drop a selected task onto another task in three cases: Tasks view with dependencies on, which links; Resources view of a Gantt diagram, which does not; and a ResourcePlan with dependencies on, which links. With AllowDependencies off, nothing should link.